In the file-splitting routine, the counter that numbers each output part is called `flag`, which reads like a boolean switch rather than a part index. This misleads anyone maintaining the split logic. Rename it so the name says it holds the sequential part number. Split behaviour and output file names must stay exactly the same.

The split loop keeps a local `flag` that starts at 1. It is built into each part's path as newpath + "/" + firstname + "_" + flag + lastname, and it goes up by one after each part is written, before its stream is closed. So it is a 1-based part index. The nearby comments already say the parts are numbered from 1 with no zero padding. Calling that counter `flag` suggests an on/off state and makes the loop harder to read next to those comments. I'll rename it to `number`, which matches how the comments describe it.

This is a pure rename of a local variable. I'll change it at its declaration, in the path concatenation and at the increment. Nothing outside the method can see it, so no callers need to change. The merge side probably parses or sorts by that numeric suffix, but it only depends on the file names, and those don't change. A test should split a file into more than nine parts and check that the names still run _1, _2 … _10 with the original extension. It should also check that merging them back, ordered by number, rebuilds the original bytes.